The BDZ_BudowlaHydrotechniczna class is hard to read because nearly every local variable is named `_o` (and `_o0`, `wezeł_o`). The same name means a nil-reason holder in the constructor, an error list in CheckConstraints, a single error in the check methods and an XML element in ToXml. Please give these locals names that say what they hold, so the class can be reviewed and maintained. Do the same in its sibling classes such as BDZ_ObiektPrzyrodniczy. Behaviour, error codes, error order and XML output must stay exactly as they are.

The class builds itself from XML, validates itself and writes itself back to XML. Every method in it reuses `_o` for something different. In the constructor it is a nullable NilReason passed by reference into GM_Primitive.Create and GetEnumByNameFromXml. In CheckConstraints it is the List<Blad> that collects errors. In the three CheckError methods it is the single Blad that gets returned. In ToXml it is the element from base.ToXml, with `_o0` as the properties child taken by tag name and then renamed. The loop variable `wezeł_o` also carries a non-ASCII letter and the same suffix. Nothing is broken, but a reader has to work out each time what `_o` means. That matters here because the comments make claims about this code, for example that only the last geometry child is kept and that errors appear in call order.

I am choosing names that match what each variable holds. In the constructor it becomes `nilReason`, since a single variable is threaded through every read and the name should show that it is shared state. The foreach variable becomes `child`. The accumulator in CheckConstraints becomes `wynik`, and the local in each check becomes `blad`. Both are Polish, because the surrounding API already is (Blad, bledy, KatalogBledow, the doc comments) and English names would stand out. In ToXml I use `element` and `propertiesElement`, which says which of the two gets returned and which receives the appended children.

Another option is to restructure the code while I'm in it. I could fold the check methods into one, stop reassigning the renamed element, or give each read its own nil-reason variable. I won't. Each of those changes behaviour or ordering that the comments describe on purpose. Splitting the nil-reason variable, in particular, would change what a later read receives, because whatever one read leaves in it is what the next read sees. Reassigning after RenameNode is needed because later children must go into the element the rename returns. So this is a rename only.

The edge cases are mostly about not changing meaning. Every `ref _o` must become `ref nilReason` in the same call positions. CheckConstraints must still call CheckErrorPustaGeometria, CheckErrorPustyRodzajBudHydro and CheckErrorGeometria in that order, after the base and geometry rules. In CheckErrorGeometria the local can be assigned in two branches and the last assignment is what is returned; that has to stay intact. The locals that shadow nothing now must not start clashing with fields. `blad` and `wynik` don't collide with `bledy` or with any member I know of, though I'll confirm against the base class. The odd indentation in the two null checks can stay as it is; fixing it isn't needed for the rename.

The same pattern appears in sibling classes, and BDZ_ObiektPrzyrodniczy gets the identical rename: `nilReason`, `child`, `wynik`, and the same conventions through its check methods. Using the same names across classes is the point, so that one class's structure maps directly onto another's. The other generated BDZ classes probably need the same treatment, which still needs a look.

For tests, behaviour must not change. I would round-trip a sample budowla hydrotechniczna through the XML constructor and ToXml and compare the output with what the current code produces. I would also check that CheckConstraints returns the same codes in the same order in a few cases: geometry missing (401002), kind missing (401003), sluza or zapora without a GM_Surface (401004), and a fully valid object. Reading an unexpected child should still record 401000 with its name.